The settings page fills in the stored LDAP password and Azure app secret for every user who can open it, including users who may only view settings. Those stored values should only be sent to users allowed to create or update settings. Everyone else should see these two fields empty, while all other settings keep showing as they do today.

Right now the action that builds the SettingsLoginView reads tblSETTINGS and copies each stored value into the model. It only checks whether the setting row exists. So LDAPPassword and AzureAppSecret get the stored StringValue whenever the row is present, no matter the user's rights. I will read the Webclient from the session once and compute one flag, mayEditSettings. It is true when IsFunctionAllowed(Function._100, ...) allows either Operation.Create or Operation.Update. Then I extend the two existing null checks, so a missing row or a user without edit rights both lead to an empty string. That keeps the current if/else shape and touches only these two fields. The rest of the model, such as LDAPUsername and TimeCardGOAppID, stays filled exactly as before.

The session cast is already trusted without a null check for CreateAgentCtx, so one more read of it adds no new assumption. The save action still needs a look. A view-only user should not be able to post anyway, but an editor's blank field must not quietly wipe a stored secret. Tests should cover three cases. A view-only user gets empty strings for both fields. A user with only Create, or only Update, gets the stored values. A missing row still gives an empty string.